Double-clicking a cell in the editable multi-column list view, for example in the DMX channel dialog, often edits the wrong row. Under Mono the edit box can also end up hidden behind the header and rows. The double click should open a visible edit box over the cell that was clicked, so typing and pressing Return changes that cell.

Today the mouse handler works out the row from fixed pixel sizes. It subtracts 18 for the header and divides by 14 for the row height, then adds the index of TopItem. Those numbers do not hold everywhere, so on other fonts and platforms a click near the bottom of a row can land on the next or previous item. Integer division already truncates, so the Math.Round call does nothing useful. The obvious fix is to stop guessing sizes and measure from the topmost visible row: subtract TopItem.Bounds.Top from e.Y and divide by TopItem.Bounds.Height, falling back to 0 when there is no TopItem. That gives the same row height the control really draws, and the existing TopItem offset still applies.

The second problem is that the input box is a child of the list view. Under Mono the header and rows are probably drawn over the list view's own children, so the box cannot be seen. Rather than fight the z-order inside the list view, I reparent the box to the list view's Parent and bring it to the front. Its Top and Left are still computed in list-view coordinates, so in both the first-column and subitem branches I convert the location via PointToScreen and then Parent.PointToClient. A test should add items, double-click near the bottom edge of a later row in a subitem column, and check three things: the box is visible, it sits at child index 0 of the dialog, and Return writes the text into that exact subitem.